The configuration control for saving diverter corrections carries names that make it hard to read and maintain. One label field is misspelled ("patern"). Two labels and one text box still have designer defaults like label1, label2 and textBox2. The Load handler is named after a different writer control. The validation message for the short-test diversions count also refers to label1, which says nothing about what is checked. I want these members named after what they show, so the designer code and the validation logic read clearly. Nothing should change on screen or in behaviour.

The control declares its fields at the top, builds them in InitializeComponent and checks input in the config-validation routine. Most names describe their role, such as validityTextBox, patternLongLabel and diversionsCountTextBox. A few do not. paternShortLabel is misspelled. label1 and label2 caption the short and long diversions-count fields, with the texts "Short test diversions count" and "Long test diversions count". textBox2 is the disabled long-test count box with fixed text "1". The Load handler is WriterCfgCtrl_Load, which looks like a name carried over from another control. Validation uses label1.Text in the "Invalid {0}" message, so the reader has to look in the designer section to find out which field is meant.

The fix is a pure rename with no behaviour change. I'll use patternShortLabel, diversionsCountLabel and longDiversionsCountLabel, longDiversionsCountTextBox, and SaveDiverterCorrCfgCtrl_Load. The short-count label pairs naturally with the existing diversionsCountTextBox, so I keep that stem rather than renaming the text box as well. The long pair gets a "long" prefix, like patternLongLabel and patternLongTextBox. Keeping diversionsCountTextBox as it is also avoids touching the parsing line in validation, which reads it along with the count <= 2 check.

Every use has to move together: the field declarations, the new calls in InitializeComponent, the property assignments, the Controls.Add list, the Load += wiring, and the label reference in validation. I also update the Name property strings ("label1" becomes "diversionsCountLabel" and so on) and the designer comment headers, so the designer's view matches the fields. Changing Name is the one point that could reach beyond this file, if anything looks up controls by name. I don't expect that here, but it still needs a quick search of the project. Locations, sizes, tab indexes, texts and the Enabled = false on the long count box all stay as they are. The Controls.Add order stays the same too, so z-order and tab order don't move.

Since the caption text doesn't change, the user-facing "Invalid Short test diversions count" message reads exactly as before, and only the member that supplies it is renamed. The long count box is still not read in validation, and I'm not adding any handling for it here.

In the same pass I'm tidying the related corrections-writer class. The helper CalculateCorrectionsFromResuls becomes CalculateCorrectionsFromResults, and runtimeDivList becomes runtimeDiverter, because it holds a single IComponent from FindComponent and not a list. Its null check, and its use in DeleteExistingCorrections and SaveNewCorrections, keep their meaning.

There is little new logic to test. What matters is that the project builds and the designer still opens the control. A test should confirm three things: the control loads and runs its Load handler, a short-test diversions count that isn't an integer greater than 2 still sets InvalidCfg with a message naming "Short test diversions count", and the long count box stays disabled showing "1".